The statistics DLL update check in the starter uses local variables with misleading names. A variable named `_LocalPath` holds a version, `_NewPath` holds the version read from the update file, and `_Plugins1` and `_Local1` say nothing about what they refer to, which is the plugins found in an update subfolder and that subfolder. Anyone reading or debugging the version comparison has to work out what each one means. The names should describe their contents so the update logic can be read at a glance, with no change in behaviour.

Today, when `StatisticsDllUpdatePath` is set and exists, the code walks each subdirectory of that path and looks for plugins implementing `IRemoteStatisticsUploader` with `FindPluginsNoFileBlock`. It skips classes whose name contains "hRemote". If `_StatisticsDllVersion` is not 0.0.0, it reads the file version of the plugin in the update folder and compares it with `StatisticsDllVersion`. A strictly greater version sets `_UpdateActionNeeded`. Otherwise, when `RemoteStatisticsUploader` is null, it creates `StatisticsDllPath` and copies the folder's files there. When an update is needed, it resets the flag, clears the plugin list and copies every file from the folder into `StatisticsDllPath`, overwriting existing files.

The problem is only in the names. `_LocalPath` and `_NewPath` are `Version` values, not paths, so the key comparison `_NewPath > _LocalPath` reads like a comparison of paths. `_Plugins1` and `_Local1` carry numeric suffixes that hint at siblings that don't exist. `_Local1` is actually the update source folder, not anything local. That last one is the most misleading, because the copy loops take files from it and write them into the local DLL path.

I'm choosing a pure rename, not restructuring the loop or extracting a helper, so that the change can be reviewed as behaviour-neutral. The new names are `_LocalVersion`, `_NewVersion`, `_UpdatePlugins` and `_UpdateFolder`. They describe exactly what each variable holds. `_NewVersion` stays scoped inside the version check, as `_NewPath` was. `_ParentName`, `_XmlPath` and `_UpdateActionNeeded` already read correctly, so I leave them alone. I'm also not touching the logic, even where it could be questioned, such as keeping the strict greater-than comparison. The comments around that comparison already state the intent and stay accurate.

Every use has to move together: the declarations, the `DirectoryInfo` assignment, the `Path.Combine` calls for `_XmlPath` and the plugin file path, the `FindPluginsNoFileBlock` call, the `Count` check, the `foreach`, both `Directory.GetFiles` copy loops, and the null reset of the plugin list. These are all locals inside this block, so nothing outside the method should depend on them. The compiler will catch any use I miss. I should still make sure no new name clashes with another local or field visible at that point, since `_LocalVersion` sits close to the existing `_StatisticsDllVersion` and `StatisticsDllVersion`.

A test can't tell a rename apart from the old code, but existing coverage of this path, if any, should pass unchanged. Useful checks are: a newer DLL version in an update subfolder triggers the copy; an equal or older version does not; and with a 0.0.0 current version and no uploader loaded, the files are copied on first install.